Some routines in the profile and score code carry leftovers that make them harder to read than they need to be. CalcCValue copies its result into a temporary with an unclear name before formatting it. The best-results import loops cast XElement.Value to String although it is already a string. I want these spots tidied so the code says plainly what it does. Nothing may change in behaviour: the same strings must come out of CalcCValue, and saved entries must be imported exactly as before.

In CalcCValue the result is built step by step from Res_1 to Res6. Res6 is then assigned to a variable called DDDD, declared at the top of the try block, and only DDDD is formatted with CultureInfo.InvariantCulture. That extra hop adds nothing. Formatting Res6 directly gives the same string, so the first-character trimming and the suffix that follow see the same input. In the two loops over "iteminfo" elements, the (String) cast on item.Element("Name").Value is a no-op, because Value is already a String.

I am treating this as a readability pass and keeping the arithmetic, culture handling and control flow exactly as they are. A bigger rewrite of CalcCValue is tempting, for example folding the Res steps into one expression. But the step-by-step form matches the comments that explain the string handling, and the value has to stay stable against what ValideCValue already accepts, so I leave it alone.

On edge cases: if an entry lacks a Name element, dropping the cast does not change what happens. The member access on null still throws, and the per-entry catch skips that entry as before. Parsing of Best, including the comma-to-dot replacement, is untouched. The same kind of tidying is happening in the page code alongside this, for example removing the fixTime and ss aliases. A test should check that CalcCValue returns identical strings for a few fixed inputs, and that importing a sample XML gives the same list of names and bests.